The database model is missing the constraints that several business rules depend on. A cash register can end up with more than one open session, and a payroll period can get more than one approved run. A single payroll line can also receive more than one live payment, and the same supplier invoice can be entered twice in purchases. Void records, consumed authorizations and operation records also lack a proper key. The database should reject these duplicates itself, so that races and retries cannot corrupt the books, and so that the existing friendly error explanations actually fire.

Right now the model configuration maps entities to Spanish table and column names through `Named<T>`, and it declares composite keys for the owned document parts such as `CashSessionDenomination`, `ProductBarcode` and `RolePermission`. `PayrollRun` and `PayrollPayment` have no table mapping at all, so they fall back to default names. Nothing enforces uniqueness on open cash sessions, approved payrolls, live payments or supplier invoice references. The comment points to DatabaseErrors, which explains unique-index violations, but those violations can never happen while the indexes don't exist. Application-level checks alone lose under concurrency, so the guarantee has to live in the database.

I'm mapping `PayrollRun` to nomina_liquidacion with tipo/anio/mes/quincena/estado, and `PayrollPayment` to nomina_pago with linea_id and anulado_utc. Then I add filtered unique indexes. `CashSession` is unique on (RegisterId, Status) where estado = 1, and `PayrollRun` on (Kind, Year, Month, Half) where estado = 1. I'm assuming 1 means open or approved, and I still need to confirm those enum values. `PayrollPayment.LineId` is unique where anulado_utc IS NULL, so voided payments don't block a re-payment. `PurchaseEntry` is unique on (SupplierId, InvoiceReference) with no filter. The filters use raw column names, so they must match the mapped names exactly. `CashMovementVoid`, `ConsumedAuthorization` and `OperationRecord` are keyed by the thing they record, which makes a second void, reuse or rerun a key violation rather than an extra row.

Edge cases need care. If `InvoiceReference` is nullable, null handling in a unique index depends on the provider, and that needs a look. Existing data may already hold duplicates, so the migration could fail on it. A migration has to be generated for all of this. Tests should insert two open sessions for one register, two approved runs for one period, two unvoided payments for one line, and a duplicate supplier invoice, and each should fail with the mapped DatabaseErrors message. They should also show that a closed session or a voided payment does not block a new one.